Callers sometimes need an ObjDat that is not tied to any CAD entity, where they fill in the geometry and labels themselves. Today the only geometry-only path requires a point list up front. We want a plain empty, non-CAD object whose reference and text fields are usable rather than null.

ObjDat already has a geometry-only constructor taking a List<Point3d2>, which sets IsCad to false and leaves en null. There is no way to get a blank non-CAD object and fill it in afterwards, though. If a caller uses object initializers or assigns fields later, the reference wrappers and strings would be left unset unless some constructor initializes them. So I'll add a parameterless constructor that sets layerName_虚拟, cdsText and bhsText to empty strings and IsCad to false. It will also create fresh ObjRefOp instances for ParentRef, ParentRefObject, body and body_, so later access doesn't hit a null.

I'm not reusing the point-list constructor with an empty list. The caller supplies the geometry, and implying an empty shape could mislead code that reads the points. I need to check whether the point-list constructor initializes these fields the same way, so both non-CAD objects behave consistently. A test should construct the object and assert IsCad is false, the three strings are empty, and the four reference wrappers are non-null.